The persistent settings object (NoDestruirAlCargar) and the scripts that read from it (PosJump, PosAttack, PosJoystick and the options screens) carry a lot of dead code. There are self-assignments, if/else branches that do nothing, a duplicated DontDestroyOnLoad call and empty else blocks. This makes the loading logic harder to follow than it is. The code should be tidied so each check says only what it does, with no change in behaviour.

In Awake, the first instance calls DontDestroyOnLoad inside the else branch, and the same call runs again right after the if/else. The inner call is redundant. When loading prefs, playerNameSTR is read from PlayerPrefs and then read or assigned to itself again depending on whether it equals "Escribe tu nombre aquí". Both branches end with the same value, so the comparison does nothing. The three button positions have the same pattern: if the vector is not vacio it is assigned to itself, otherwise it is loaded from prefs. The getter for volFX also has a bare volFX = volFX before returning.

My plan is to invert each of these conditions and keep only the branch that does work. For the positions that means testing joystickPos, jumpPos and attackPos against vacio with == and reading the three float keys only when the vector is zero. The existing comment already describes this. In the same way, PosJump, PosAttack and PosJoystick become a single != vacio check that moves the transform. The empty else blocks in OpcionesGenerales and Opciones go, along with the empty else-if in PiruloCheckpoint.

The risk is changing behaviour by accident, so I need to read each comparison carefully. Vector3 == and != are exact opposites, so turning "!= then no-op, else load" into "== then load" keeps the result the same. Removing the inner DontDestroyOnLoad is fine because the outer call still runs for the surviving instance. There is nothing new to test. A quick check that positions saved as non-zero still apply, and that an all-zero position is still loaded from prefs or kept from the scene placement, would confirm nothing moved.